The positions screen's store code is out of step with the rest of the app. Asking for the payoff graph of selected positions calls the contract export instead of opening the payoff line graph. The product filter for a chosen exchange asks for products under the wrong order mode. The Greek neutralizer lookup uses an accessor that no longer matches the Greek store. Two message texts it refers to are not defined. The screen should build and behave as the master positions view does.

Right now, when lstItems has entries, the payoff handler calls UFT_Invoker.ExportContract with "PayOff", "Positions" and "PayOffLineGraph". That is an export entry point, not the window the arguments describe. I am switching the call to UFT_Invoker.InvokeWindow_PayOffPosGraph and keeping the same arguments. The guard on lstItems.Count > 0 stays, so an empty selection still does nothing.

The Greek neutralizer path invokes the window under "GreekNeutralizer" plus glblBasketCountTracker, then fetches its view model through GreekStore.GetGreekNeutralizer. The master positions view model is being moved to GreekStore.GetViewModel with AddPosition, so I am using the same accessor here. Both screens should resolve the neutralizer the same way. The null check on the returned model stays.

For the product list, when SelectedExchange is not AllStr, GetProductTypes is called with UFTConstants.OrderMode.Default. I am changing it to OrderMode.Regular, because the positions filter should list the products of ordinary orders. Whether Default still exists as a member needs a look.

The code also uses two message texts, the "already squared off" notice and the "select one contract" prompt, which are not defined in this file. I am adding them as private constants whose values are just their own names, the same opaque form UFTConstants uses. The user will see those names rather than real wording until proper text is supplied, and I should flag that.

A test should check that the payoff action opens the graph window only when items are selected. It should check that the product list for a specific exchange is requested in Regular mode, and that the Greek neutralizer receives the selected position after the window opens.